FileStore.API rejects center tokens issued by VelraNo. VelraNo writes a center's unique id as a Guid in the CenterId claim, but FileStore expects an integer, so every call fails. FileStore should accept the Guid id so that VelraNo can store and read each center's files.

Right now CenterService builds CenterInfo from the bearer token and reads CenterId with int.Parse. A token carrying a Guid makes that throw, and VelraNo's client can't do anything against FileStore. ClinicId and OfficeId use int.TryParse, which turns anything unparseable into null. CenterId is the center's identity, and files are kept per center, so it should fail loudly rather than fall back to a default. I'll switch it to Guid.Parse and keep the other two claims unchanged, still as integers.

CenterInfo.CenterId has to become a Guid, and anything that stores or compares it probably needs a look, including the entity's column and any queries that filter by center. The test factory's ClientOf(int) can build a Guid from the number so existing tests keep working. A round-trip test against VelraNo's real client should cover a few cases: one center can create, read, update and delete its own files, another center's token gets "اطلاعات درخواستی یافت نشد", and that center's delete leaves the first center's file in place.